The mall window subscribes to its server messages using bare numeric IDs such as 1309, 4875 and 6737. Nobody can tell from the code which message each handler is tied to, and a mistyped number fails silently. We want these subscriptions to name their messages through the project's shared message-type definitions, the same way the bag, cart, wish-list and player-item code does. The goal is that the wiring is readable and consistent across the UI. Behaviour should stay the same.

RegisterMsg in UIMallControl calls NetObserver.AddNetMsgProcessor eight times, each with a literal integer. These cover role points (1309), bound points (1418), money refresh (1315), the mall get-goods and buy results (4875, 4877), the first-recharge gift (1357), the enter-mall reply (4888) and the social-share check (6737). The numbers mean nothing to a reader. They also repeat values that ItemBagControl and CartControl register in the same literal form. I'm moving all of these callers over to the named GameMsgType members together, so the mall window should match them.

The mapping has to be exact. The shared IDs should use the same names the other windows use: OP_NotifyRolePtInfo for 1309, OP_NotifyRolePtBindInfo for 1418, OP_RefreshMoneyInfoNotify for 1315, MSG_S2C_MALL_GETGOODSRESULT for 4875 and MSG_S2C_MALL_BUYRESULT for 4877. The rest are OP_NotifyFinFirstChargeGift, MSG_S2C_MALL_EnterMallRes and OP_QQ_qzone_Weixin_First_Res, and their values still need a look in GameMsgType to confirm they are 1357, 4888 and 6737. I also need to check that AddNetMsgProcessor accepts GameMsgType values, either directly or through an implicit conversion, so the call resolves without casts. No behaviour should change. A useful check is that each GameMsgType member used here equals its old literal, and that the mall still refreshes points and money and handles the buy and get-goods replies as before.